Enum members for storage and report types are spelled differently in different parts of the code: StoreType.Database and StoreType.DATA_BASE, ReportType.HtmlReport and ReportType.DETAILS, and so on. The aim is one consistent set of member names used everywhere, so the project builds and stays readable.

In this file the load step picks StoreType.Database or StoreType.File depending on whether the report name, uppercased, ends with EPRConst.FILE_REPORT_DB. It then switches on that value to set the loading label suffix. Later it switches on tag.ReportType, using HtmlReport for profile.resultPath and DeltaReport for the delta results path. Other forms reach the same concepts through DATA_BASE, FILESYSTEM, FILE_SYSTEM, ORG, DETAILS and Report. The enum names and the code that uses them have drifted apart, so these references no longer match a single definition.

I am settling on StoreType.DATABASE and FILE, and on ReportType.REPORT and DELTA, and updating every use to match. Adding aliases to the enums would only keep the confusion alive. This is a rename only. The conditions stay the same: a name ending in FILE_REPORT_DB still maps to DATABASE, and report types other than REPORT and DELTA still leave resultPath null. Sibling files need the same pass, including DeltaType.PRECISE and helpers that now take out parameters. The main check is that everything compiles. A useful test asserts that a name ending with FILE_REPORT_DB is stored as DATABASE.